In the touch-file editor, pasting styled text (Ctrl+V) over a selection does not put the pasted text where the selection was. The selected characters are removed, but the new text ends up at the wrong position. The pasted text should take the exact place of what was selected, so that the text and its per-character styles stay in step.

When styled text arrives, InsertStyledText uses currentTouch.lastSel to drop the selected range. It removes the matching style entry from currentCharacterStyle, and when selLength is above zero it rebuilds rtbEdit.Text with that range removed. It then reads iStart from rtbEdit.SelectionStart and inserts sd.style at that index, and probably the text too. Assigning Text to the rich text box does not keep the caret where the selection began. It likely moves to the start. So iStart no longer matches selStart, and both the text and the style list get the paste at the wrong spot. The simplest fix is to set rtbEdit.SelectionStart back to lastSel.selStart right after the removal, inside the selLength > 0 branch. I keep the later code reading SelectionStart rather than making iStart a special case, so the path with no selection behaves as before.

The existing touch-editor test should cover this. It selects one character at index 1, pastes "Z" with one style, and expects the editor text to equal the original text with index 1 replaced by "Z". Under Mono, selecting a length does not raise SelectionChanged, so lastSel would stay stale. The test therefore calls RtbEdit_SelectionChanged itself, the way Windows fires it. It also builds the Ctrl+V key args that InsertStyledText expects.